The transcript sync status pane opens, but nothing in it works yet. The grid does not fill in when the depositions finish loading after the pane appears, and the selection in the grid never reaches the view model. The toolbar and menu actions do nothing when clicked. These are auto-sync selected, stop, refresh, load or delete history, and the various copy-to-clipboard options. Users need the pane to show current deposition sync state and act on the rows they pick. Failures in those actions should be logged, not silently lost or allowed to crash the UI.

Right now the code-behind for TranscriptSyncStatusView only calls InitializeComponent. The view model, TranscriptSyncStatusViewModel, already exposes a Depositions collection, a SelectedDepositions collection and async operations such as AutoSyncSelected, StopAutoSync, Refresh, LoadHistoryForSelected/ForAll, DeleteHistoryForSelected and the four clipboard copies. Nothing in the view calls any of them. The XAML probably already names TranscriptGrid and declares the click and SelectionChanged handler names, so the code-behind has to supply them.

The grid goes stale because Depositions is an OblaRo collection that raises its own ItemsChanged event and not INotifyCollectionChanged. WPF's binding never notices when the list fills in after the pane is shown. I'll override OnViewModelAttached. When the attached view model is the concrete TranscriptSyncStatusViewModel, I'll subscribe to ItemsChanged and call TranscriptGrid.Items.Refresh through Dispatcher.InvokeAsync, because the loading probably finishes off the UI thread. I could wrap the collection in an ObservableCollection adapter, but that would mean keeping two lists in sync just for this pane. A refresh on each change is cheap enough here. I won't detach the handler, on the assumption that the view and view model live and die together; that assumption needs checking if view models get reattached.

Selection cannot be bound either, since DataGrid.SelectedItems is not bindable. In SelectionChanged I'll push SelectedItems.OfType<TranscriptSyncStatusItemViewModel>() into SelectedDepositions.SetItems as a read-only list. Each click handler goes through a small Run helper. It takes the nullable Task from Model?.X() and attaches HandleFaulted with LogAspect.UI, so a missing model is a no-op and exceptions get logged rather than going unobserved. Model is a cast of ViewModel to the concrete type, because the interface probably doesn't carry these members.

Tests should check four things. Raising ItemsChanged after attach refreshes the grid on the dispatcher. Changing the grid selection replaces SelectedDepositions with exactly the selected items. Each button reaches the matching view model method. A faulted task gets logged and does not crash the UI.